The property grid control on this settings form is still called `propertyGridControl1`, a designer default, while related forms use inconsistent or unreadable names for the same kind of control. Give it a descriptive, consistent name so the code is easier to read and maintain.

In this file the property grid is referenced as `propertyGridControl1` in two handlers. One ends the grid's update, casts its `SelectedObject` to `DisplayPropertyInfo` and saves `displayProp.ToString()` as `DefaultBlockSettings`. The other ends the update and clears `DefaultBlockSettings` to an empty string. Neighbouring forms hold the same kind of grid under names like `eAtsc9Bfj7` or `displayPropertyGrid`. Each of those is becoming `propertyGrid`, so I use that name here as well. The rename is purely mechanical. The `EndUpdate` calls, the cast and the save logic stay exactly as they are.

The field is declared in the designer partial, probably along with its `Name` property and any event wiring, so those spots need the same rename. Otherwise the build breaks, or the designer regenerates the old name. No behaviour should change. A clean compile plus a manual check that saving and clearing the default block settings still work is enough.